The main camera viewer form still carries the names the designer gave it by default: a timer called timer1 and a load handler called Form1_Load. Neither says what it does. The timer drives the KOA-active indicator, which goes red after a spell of silence between pings. The form wants names that match their purpose, so the designer file and the code-behind are easier to read. The behaviour must not change.

Right now the designer file creates a System.Windows.Forms.Timer named timer1 with a 3000 ms interval and hooks its Tick to timer1_Tick. It also hooks the form's Load event to Form1_Load, even though the form is named FrmMain. In the code-behind, the ping handler stops timer1 while matching pings arrive and starts it again afterwards, so the tick fires only after 3 s of silence and turns pnlKOAActive red. The name timer1 hides all of that. Form1_Load is left over from the default form name.

I'm going to rename the field to tmrKOAActive, the tick handler to tmrKOAActive_Tick, and the load handler to FrmMain_Load. That matches the existing prefix style, such as pnlKOAActive and pbDCBig. Using the designer's rename means the field declaration, the constructor call, the Interval setting and both event hookups all change together. The interval stays 3000. In the code-behind, the Stop and Start calls in the ping handler must use the new field name, and the method definitions must be renamed to match. Otherwise the designer file will not compile. While I'm there, I'll also clear up a few nearby names: the ImageServer setting field drops its misleading "Id", the pong endpoint stops being called a broadcast endpoint, and a switch with only a default case collapses to the single assignment it always ran.

This change renames things and collapses one switch without altering behaviour, so the check is that the project builds and nothing changes at runtime. The form should still run its load logic on startup. The indicator should stay green while pings keep arriving and turn red again after 3 s of silence.